The local test web server can only answer with fixed pages that are added beforehand, or echo a request back at /echo. Tests that need the server to react to what was sent cannot be written with it. Such tests include checking a request body and giving a chosen status code, setting response headers, or answering differently per request. I want a test to be able to register a path whose answer is computed from the incoming request and its body, with control over status and headers. Unregistered paths should still give 404, and /echo should keep working as it does.

Today Serve handles each request in a fixed order. If the path is "/echo", it reads the body with a UTF-8 StreamReader and answers with the method, headers and body as plain text. Otherwise it looks the path up in _Pages, which maps "/" plus the path to a content type and fixed bytes. A miss there gives 404. Nothing in this lets a test decide the answer at request time, so a test that has to check a posted body or send back a particular status has no hook.

I'll add a second dictionary, _Handlers, keyed the same way as _Pages (leading slash, OrdinalIgnoreCase). Each entry holds a Func that takes the HttpListenerRequest, the body as a string, and the HttpListenerResponse, and returns the text to send. Passing the response itself is simpler than inventing a result type. The handler can set StatusCode or headers directly. Before the call I set ContentType to "text/plain; charset=utf-8", so a handler that doesn't care still gets a sensible default. Afterwards I read response.ContentType back, so any change the handler made is kept. I then hand the result to the existing page path as a Tuple, which means the code that writes the bytes stays the same. A Nothing return becomes an empty body.

The handler lookup goes first, ahead of /echo and _Pages, so a registered route wins. I read the body the same way /echo does. The handler runs on the server thread, so it should not block for long. A handler that throws probably falls into whatever error handling Serve already has, and that needs a look. Tests should pin down four things: that a handler's text arrives, that it sees the posted body, that a status it sets reaches the client, and that a changed content type holds.